In the product import view model, the loop that rebuilds the preview rows calls each file line `file`. The name reads like the imported file itself, while the view model also holds `_file`. I want the loop variable renamed so the code is easier to read. Behaviour must stay exactly the same.

Today, ProductImportViewModel rebuilds Rows by going over `_file.Lines`, and the loop variable is called `file`. Each item is really one parsed line. It has `Line`, `IsValid` and `Errors`, and `file.Line` is then put into a local called `line`. With `_file` nearby, seeing `file.IsValid` or `file.Errors` makes a reader stop and work out which object is meant. I'm renaming the variable to `fileLine`. It still reads naturally next to the existing `line` local, so I keep that local as it is and don't rework the loop.

Only the name changes. The `!IsValid` check, the lookup in `decisions` by RowNumber, the "Ligne non vérifiée." message and the joined error text all stay the same, so there is no new edge case. Every use inside the loop body has to be renamed, including the ones in the `messages` expression. ThirdImportViewModel gets a similar naming cleanup in the same pass. Existing import tests should still pass unchanged. No new test is needed, beyond making sure it still compiles.